When two or more enemies of the same kind are asked to spawn at nearly the same time, fewer enemies appear than were requested. Typically one shows up, at the last requested position, and the others are silently lost. Wave scripts and callers that fire several spawns back to back rely on each request producing its own enemy from the pool. Each spawn request should get a distinct pooled enemy at its own position. The existing timing should stay as it is, with the reset happening about 0.3 s after the spawn is requested.

Every case in the spawn coroutine follows the same pattern. It scans its pool array for the first entry where activeInHierarchy is false, sets that entry's transform.position to pos, and then yields WaitForSeconds(0.2f). After that it calls SetActive(true), yields another 0.1 s, and calls EnemyReset(pos) on the entry's Enemy_Reset. The entry is chosen before the 0.2 s wait, but it is only marked as taken (active) after the wait.

That gap causes the bug. If a second spawn of the same kind starts within that 0.2 s, its scan sees the same entry as still inactive and picks it too. It overwrites the position, and both coroutines then activate and reset one object. One request effectively vanishes, and the enemy ends up wherever the later call put it. The same thing happens in every enemy kind, because all the cases were written the same way.

I could add a reservation mechanism, such as a per-entry "claimed" flag or a set of indices in use, that the scan checks. That adds state that has to be cleared on despawn and in ResetEnemyPooling. I'd also have to keep it in sync across about two dozen cases. A simpler fix is to move the 0.2 s wait out of the loops and put it once, before the switch. After that, choosing an entry, setting its position and calling SetActive(true) all happen in the same frame with no yield between them. Unity coroutines run on the main thread, so no other spawn can scan the pool between the check and the activation. Any later scan sees the entry as active and skips it. The next wait, the 0.1 s one, comes only after SetActive, so the entry is already claimed by then. The total delay is unchanged: 0.2 s before selection and 0.1 s before EnemyReset, about 0.3 s overall. I'll move the explanatory comment to sit above the new wait and state the "picked and activated in the same frame" rule there. That should stop a later edit from slipping a yield back in between.

Position is still set while the object is inactive, right before SetActive, so the existing comment about components enabling at the spawn point still holds. The order of SetActive before EnemyReset also stays the same, since OnEnable has to fetch the references EnemyReset needs.

Some behaviour does shift. The pool is now checked 0.2 s later than before. An entry that deactivates during that window can now be reused, which is fine. If a pool runs out, the scan simply finds no free entry, as it did before. The only difference is that the result now reflects the state after the delay, not at call time. An enemyNumber with no matching case now also spends 0.2 s waiting before doing nothing, which has no visible effect.

Nothing outside this coroutine should need to change, because callers pass the same numbers and see the same total delay. A test should start two or three spawns of one kind in the same frame, at different positions. It should then assert that after about 0.3 s that many distinct pool entries are active, each at its own position. A second test should use a pool with only one free entry and confirm that the second request does not take over the first enemy.